In the System Link join branch, the local holding the "JoinGameSignIn" screen is called gameTypeSelection. The name suggests the GameTypeSelection screen, which this branch deliberately avoids. That misleads readers. The variable should be named after the sign-in screen it holds.

In this branch I fetch MenuScreenList_t["JoinGameSignIn"] and cast it to JoinGameSignIn. I set its GameSetup to GameSetupType.SystemLinkSearch, then set ScreenManager.GameSetupType_t to the same value. The comment above says join goes to the sign-in screen rather than GameTypeSelection. Yet the local is named gameTypeSelection, so the code contradicts its own comment. Someone skimming could easily assume the setup is being written to the hosting screen.

I'm renaming the local to joinGameSignIn, which matches both its type and the dictionary key. This is a pure rename with two uses. The cast, the key, the assignment and the ScreenManager line all stay as they are, so behaviour cannot change. The cast still throws if the entry isn't a JoinGameSignIn. The similar local in the related menu code is renamed to signInScreen rather than joinGameSignIn, so the two do not read the same. No new test is needed, but the existing join flow should still end with SystemLinkSearch set on both the screen and the manager.